The UI tests start the app only inside the certificate-selection test class, which launches it with UIApplication.Main on a background thread and keeps it running for the whole process. A second test class now needs the same running app, to check startup on the portal, the browser sign-in callback and the access-point credential prompts. Both classes should share one launched program and should not run at the same time against it.

Right now CertSelectTests holds a private static Lazy<NSObject> that sets the entry assembly, hooks UIApplication.Launched, runs UIApplication.Main with AppDelegate on a background thread, waits up to 30 seconds for the launch, and then hands back an NSObject used to marshal calls onto the main thread. The helpers OnMain, WaitFor and Click are private too. The app's main loop can only start once per process. If I copied this block into the new AppStartTests, each class would have its own Lazy, and the second would try to call UIApplication.Main again. So the startup and the helpers move into one shared TestProgram. Both classes reach the helpers through a using static and join [Collection(nameof(TestProgram))], which makes xUnit run them one after another. That matters because both read global state such as Popup.Current and Main.Instance, and the AP test even reassigns Main.TargetUrl.

With that in place, CertSelectTests no longer needs the `_ = program.Value` warm-up, so TestProgram probably has to start the app on its own when the collection begins, maybe through a collection fixture. I still need to check where that happens. AppStartTests also uses PortalUrl and OpenedInBrowser, so TestProgram has to provide a portal URL and record the URLs the app opens in the browser, and access to that record has to be locked. The tests should show that both classes pass in one run against a single launch, with the certificate test behaving as it did before.